A fresh install starts with an empty layout. The header, footer, home page and menus read their templates by fixed ids, and those rows never exist, so a new site has nothing to render from until someone creates them by hand. On startup the app should create a plain default layout, adding only what is missing, so a new site renders. The startup tests should prove this.

Right now startup only calls EnsureCreated and TransCity. The renderers behind IHtmlService and IMenuService look up the body, header, footer, home page and menu templates by the ids in Constants, and none of those rows are seeded. That is why WebSiteTests builds its own templates in Site(). I will add a seeding step to TransService and call it right after TransCity. It adds each row only if it is missing, so restarts and existing data are left alone. The body template is saved first because its key is generated by the database, and the header and footer need that key. I keep the markup minimal, plain ul and li and bare div, so a site with no content still renders an empty shell. WebSiteTests should then read the seeded rows and adjust their classes, not insert duplicates with the same fixed ids.

The startup test should pin down exactly what a fresh start renders: an empty header and footer tag, an empty main content, an empty desktop menu and an empty mobile ul. Its old check, that Product and ShopCar can be counted, says little. I will replace it with a comparison of the count of the model's distinct table names against the count of tables in the public schema. The old signed-in-user test moves out of this file, so UserService is no longer needed here. Whether the program still needs the MudBlazor and interactive-component registrations deserves a look while I am in it.